The store's premium tab now seems to open with a sub-tab structure. The ruby-purchase tests and the BuyRubies helper go straight from the main tab to the first premium grid entry, which assumes the 100 Ruby item is visible. We also have no coverage for what happens when a player tries to buy something they can't afford. The wanted outcome is twofold. First, the existing ruby flows should keep working with the sub-tabs. Second, there should be tests showing that a purchase without enough rubies or gold offers a jump to the matching shop and lands there.

Today the ruby-buying test and the BuyRubies helper click "StorePanel/MainTab/2" and then wait for "PremGrid/0/TitleLbl: 100 Ruby". Now that the premium section is split into sub-tabs, both paths probably need to pick the ruby sub-tab first. I'm adding a click on "StorePanel/SubTab/1" right after the main-tab click in both places. I'm not relying on whatever sub-tab the store happens to open with, because a gold sub-tab now lives under the same main tab. I believe this is "StorePanel/SubTab/1", though that still needs a look. Making the choice explicit keeps the tests deterministic.

For the lack-of-currency flows I'm writing two tests, each starting from Client.InTown. In the ruby case, the player selects "Transformation potion" at NormGrid/4, with an each-cost of 10, and presses BuyBtn. A GoodsLackPanel should then appear with the label "Ruby shop", and its DirectMove button should land on the ruby grid. I also assert that label_Value/2 reads 0, so the test pins down that the player really had no rubies.

The gold case needs the gold drained first. I bump the quantity with one click on "StorePanel/PlusBtn/3" so the total cost reads 1,000. Then I confirm through PopupBuyPanel and wait for "label_Value/1: 0". A second BuyBtn press should raise the GoodsLackPanel with "Gold shop", and moving directly should show the "10,000 Gold" entry in PremGrid while gold is still 0. Both tests depend on the starting balances of a fresh town client, so the exact costs matter. The tests also pin down that the direct-move button selects the right sub-tab by itself, without the player clicking it.